The death scenes no longer build. Both the sleeve kill (MonsterKill) and the final maw kill (FinalScene) rely on a set of shared point calculations: the player's feet, chest and head, the monster's mouth, throat and face, the arm roots and the maw's aim points. That state and the helpers the scenes call by name are not declared anywhere, so the director fails to compile and the game cannot start. Restore them so both kill scenes compile and place their effects where they did before. Each point should still be worked out in one place.

This file already has the static point calculations, such as ArmRoot and PlayerFeet, and they take their inputs as `ref br`. The type br is never declared, though. The scenes that use these calculations also call short helpers by name and read director state, and none of that exists. MonsterKill, renamed from KillSequence elsewhere, probably works from locals: the monster transform, its top height, the PlayerController and the toDoor direction. FinalScene, which replaces MawKill and is reached from MonsterKill when who is "Girl", probably keeps the same kinds of values plus the maw, face light, left sleeve, left socket, right vector and aim array as fields on GameDirector. I need to declare br as a small struct of monster, top, pc and toDoor, and add those fields to the director.

I want to keep one formula per point, so I am adding thin adapters rather than copying the maths into each scene. On the MonsterKill side, SleeveMouth, LiftFrom, StabPoint and GripPoint pack their arguments into a br and forward to ArmRoot, PlayerFeet, PlayerChest and PlayerHead. On the FinalScene side, P, PC, AnchorL, PB, Near, Ligament, SockL, MawRim and BasisAt pass the director itself by ref. That means the point functions need to accept a director as well as a br. I am adding the alias bs for GameDirector so those signatures stay short. I still need to check that a `ref bs` overload exists for each function the instance helpers call. PlayerFeet, for one, appears here only in its br form.

There are edge cases. ArmRoot returns the sleeve root when a Sleeve is given. With no sleeve it uses the socket transform, and with neither it falls back to a point built from the monster's position, top and right vector, which needs a non-null monster. The director fields are shared instance state, so FinalScene must assign them before it calls any helper, or it will read values left over from an earlier run. Tests should confirm the project compiles, that LiftFrom and P() both return pc.transform.position, and that ArmRoot's sleeve, socket and fallback paths each give the expected point.